The StrawDoll sprite, like the Spike sprite, names its model parameter "Reimu" in both the constructor and SetProperty. That name belongs to a different character, so it misleads anyone reading these enemy sprites. The parameter should get a neutral name that says it is the character's model. Behaviour must not change.

Today the StrawDoll constructor takes a Model.Characters.StrawDoll called Reimu. It hooks _model_moved to the model's Moved event, works out drawPosX and drawPosY as half the control's width and height (negated), sets usercontrol back to itself, and calls SetProperty. SetProperty, which also takes a parameter named Reimu, places the control on the Canvas by adding those offsets to position.X and position.Y. The name tells the reader this is Reimu's model, which it is not. The code probably grew out of a copy of another sprite class.

I am renaming the parameter to "model" in both methods. That fits _model_moved, which already speaks of "model", and it is short and has no meaning tied to any one character. Spike has the same pattern, so I am renaming it the same way to keep the sprites consistent. The rename only touches parameter names, so callers that pass arguments by position need no change. I still need to check for callers that use the named argument "Reimu". Nothing needs a new test: the object keeps the same event subscription and Canvas placement.